The tournament registration popup does not compile any more. Its layout is now built in code, but the controls that code assigns are not declared on the class, and adding the outer grid to the relative layout does not resolve. The popup needs to build again so the tournament details page can open it.

The constructor of TournamentRegistration now builds the whole popup in code. It assigns labels, radio images, the ticket picker, the note box and the deposit, cancel and OK buttons to named members. Those names were probably fields generated from markup before, and nothing declares them now. I declare them as private fields on the partial class, grouped by type, and keep the names so the rest of the constructor and the event handlers stay as they are. I need to check that no other partial part still generates the same names, because that would give duplicate members. BountyTournamentInfo has the same problem and gets the same treatment.

The other error is mainLayout.Children.Add(outerGrid). RelativeLayout's Children list has Add overloads whose constraint parameters are all optional, so a call with only the view probably matches more than one of them and is ambiguous. Casting to ICollection<View> calls the plain collection Add. That adds the grid with no constraints, which is what the single-argument call meant. The check here is a clean build, plus opening the popup and seeing it fill the page.